When the metadata parser wrapper is disposed explicitly, the native parser is freed, but the wrapper keeps the stale pointer. A second Dispose then frees the parser again, and a later getter uses freed memory. After disposal the wrapper should hold no live-looking pointer.

Right now Dispose(isExplicitCall) checks m_pMetadataParser against null and calls DestroyPVMetadataParserM on it when the call is explicit. The field keeps its old value afterwards. That null check is the only guard, so a repeated explicit Dispose destroys the native parser a second time. Any accessor that tests the field for null would treat the dangling pointer as valid. The fix is to set m_pMetadataParser to null inside the explicit branch, right after the destroy. The non-explicit path still leaves the pointer alone, as the summary says.

I could add a separate disposed flag, but the existing null check already does that job once the field is cleared. I'll update the doc comment to match. Whether each getter checks for null before use probably still needs a look. A test should call Dispose twice and confirm that the native destroy runs once and the second call doesn't fail.